The management database (Fonline.mdb in the work folder) can be uploaded to the backup server from the menu, but there is no way to bring it back. A user who sets up a new PC or damages the local copy has to restore the file by hand. I want a matching download: ask the user first, fetch the uploaded copy from the chosen server, replace the local file, and keep the program usable afterwards. The user should get a clear message on success or failure. While I am in there, the cryptic name of the upload routine should become readable.

Right now the upload routine builds the local path from AppGlobals.WorkFolder plus "Fonline.mdb" and hands it to AccessBackup.etf. That call returns a negative result with errorText on failure, and the routine shows an error or a completion box. Nothing in this module goes the other direction. The name etf says nothing about what the call does, and I am about to write its counterpart, so I will rename it to UploadAccessFile. Any other callers of the old name have to follow, and I still need to search the project for them.

For the download I want the same shape as the upload. It takes an optional clientNo and infoLabel and returns an Integer: 0 when the user cancels, 1 when the file is replaced, and a negative value on error. It starts with a Yes/No confirmation that warns the local database will be replaced, and anything other than Yes returns 0 before any network work. It then builds a WebDavClient for the chosen server, runs it through WebSettingsHelper, and sets the log path with progress off. It also fills the Ini ReservedText1/3, ReservedNumber1 and ReservedText2 fields with the server key, "0101", 2 and a timestamp. I assume the transfer layer reads these, as it does for uploads, but I should confirm they match what the upload path sets.

The data has to come back exactly as the upload left it. The upload sends through its own packing to ^~!ac/0/fonline.mdb under the server's BackupSuffix. So rather than issuing a raw WebDAV GET, I reuse StorageSync.DownloadFile, which is the program's restore path and undoes whatever splitting, compression or encryption the upload applied. The remote folder is "/" & BackupSuffix.Trim & "/^~!ac/0", with doubled separators collapsed. I ask for generation 0, the latest copy.

I never download straight onto the live file. A half-finished or corrupt transfer must not destroy the only local copy, so I receive into TempFolder\ManagementDb\ first. Only when DownloadFile reports success do I close AppGlobals.MainConnection, since the Access file is held open, and copy over Fonline.mdb with overwrite. If the close or the copy throws, I keep the exception message and set result to -1. I reopen the main connection in both cases, so the program keeps working against whichever file is now on disk. After that I delete the temporary copy whatever happened.

For reporting, anything at or below zero shows the failure message with errorText. A zero from DownloadFile is still a failure here, because the user already said Yes, so I return -1 in that case and pass a negative result through unchanged. Success shows the completion box and returns the positive result.

A test should upload a small database, then download it with a different local Fonline.mdb in place, and check that the work-folder file now matches the uploaded one and that MainConnection is open again. Declining the prompt should return 0 and leave the local file untouched. A server with nothing uploaded should return a negative value, leave the local file as it was, and leave no temporary file behind. The renamed upload call should also keep working with its unchanged arguments.